Closing a socket while an asynchronous write is still in flight can close the connection right away, even though the write has not finished, so outgoing data can be lost. A close request should wait for pending sends to complete before it tears down the socket. The grace timer should not be left as an unreferenced local that can be collected. Disconnected sockets should close at once.

Right now the close path defers only when `buff.Length > 0`. It sets `deferClose`, shuts down the receive side and starts a 10-second `Timer` held in a local variable. A write that has already been taken out of the buffer and is in flight with `WriteInProgress` set leaves the buffer empty, so close goes straight to teardown and can cut that send off. I'll treat `WriteInProgress` like pending buffer data in both the first-defer check and the already-deferred check. I'll also defer only when `dsocket.Connected` is true, because a dead socket has nothing left to drain and calling `Shutdown` on it could throw.

The timer needs to live in a `closeTimer` field. Otherwise the only reference goes away when the method returns, and the garbage collector may collect the timer before it fires. In the timeout handler I'll clear `WriteInProgress` along with the buffer, so the forced `doClose` is not deferred again by the new check. Tests should cover three cases: close during an in-flight write defers until that write completes, the timeout still forces a close, and close on a disconnected socket happens immediately.